The purchase challan itemwise parameter report in MixReport2 does not build. Its loader refers to a query executor, master config, master service and a row counter that it never declares. It should compile and work against the same shared application instances that the other report loaders use.

loadPurcChallanItemwiseParadet presumably uses query_exec, master_cls, master_svc and Rcount in its body, but never declares any of them. Under Option Explicit that is a compile error, and it likely blocks the whole partial class. These names probably come from an older setup where each report held its own helper objects. What they should mean is the application-wide QueryExecutor, MasterSettings and MasterData, plus a plain Integer counter.

I will declare them as locals at the top of the procedure, each bound to the shared instance. I could instead add class-level ReadOnly fields, as is done for the many aliases shared across report files. But these names are specific to this one loader, so locals keep them out of the class namespace and avoid clashes with other partial files. Rcount starts at zero on every call, so no count carries over between loads, including on the refresh path. A test should check that the class compiles and that loading the report fills the list and progress bar as before.